The interop tests and helper code still use placeholder type names such as `hn`, `agh` and `aov` for the native handle types behind the Excel exporter handle, the REST protocol module GC root and the XML handler handle. Names like these tell a reader nothing. That makes the bridge tests hard to follow: you cannot see which slot is being constructed, read or destroyed. The native types should carry descriptive names across the project, and the tests should read clearly against them. No runtime behaviour should change.

In this test class, `BridgeAndDateTests`, many calls into the bridge helpers cast a raw slot address to a short placeholder type before handing it over. `Module1.excelExporterHandleConstruct` takes an `hn*`. The `restProtocolModuleGcRoot*` helpers take an `agh*`. The `xmlHandlerHandle*` helpers take an `aov*`. The functions already have readable names, but the pointer types do not, so a cast like `(aov*)&copy` tells the reader nothing about what the eight bytes at `copy` are meant to hold. The empty declarations of these types live together with `type_info` in a shared file. That file says the structs exist only so the code can pass them around as raw pointers and byte offsets.

These structs are empty and are used only through pointers, so renaming them cannot affect layout or behaviour. The work is purely a matter of naming. I'll call them `ExcelExporterHandle`, `RestProtocolModuleGcRoot` and `XmlHandlerHandle`, which mirror the prefixes of the functions that take them. While I'm at it, the same pass gives readable names to other placeholder types that sit next to these in the `std` namespace and in `msclr.interop.details`. Examples are `XmlTopicHolder`, `ErrorVector` and `MarshalCharBuffer`.

I considered keeping the short names and adding comments, or adding `using` aliases just in the tests. Either option would leave production code and tests speaking different vocabularies. A rename at the declaration keeps one name everywhere, and the compiler enforces it. Any missed use site becomes a build error instead of a silent mismatch. That is also why this file has to change in step with the declarations: it would stop compiling otherwise.

Inside the tests, only the cast targets and the local variable types change. The slots stay `long` values or a `stackalloc long[3]`. The tests still assert that a released slot reads back as `0L`. They still assert that the copy constructor yields a different handle value that resolves to the same `Handler`. `ReleasedSlotsReadAsZeroAndThrowOnRead` still lays out its three handles at offsets 0, 1 and 2 of one stack buffer. Several tests cast between wrapper and handle types on the same address, for example `(ExcelExporterHandle*)w` where `w` is an `ExcelWrapper*`, or `XmlWrapper*` passed as `XmlHandlerHandle*`. Those casts depend on the wrapper starting with the handle, and they survive the rename unchanged.

Beyond this file, the program entry point and `ModuleTests` construct `XmlHandlerHandle` instances through `Module1.@new(8)`, so they need the same substitution. So do the `Module1` helper files that declare the parameter types. Some helper names, such as `mcy` and `nbw`, and some types, such as `std.akn` and `std.aoa`, stay as they are in this pass. They are probably worth a look later, but renaming them isn't needed here. I also still need to check the remaining files for any stray reference to the old names that a textual search might miss, such as one inside a string or comment.

For verification, the existing tests already pin down the behaviour that matters. Construct then get returns the same object. Destroy zeroes the slot. A copied handle outlives its source. The in-place and regular copy and destroy paths agree. No new test is needed. The suite compiling against the new names and passing unchanged is the evidence that the rename is behaviour-neutral.